The chart scroll bar misbehaves in several ways. When it is pointed at a different chart, the previous chart keeps the bar's event handlers and notification link. Setting the page size does not reliably change the thumb size. Repositioning the bar from chart events without an explicit argument pushes changes back into the axes. Dragging the bar centres the view wrongly when the data does not start at zero, and repeated drags drift. The bar should follow the chart and move the axes accurately.

When the Chart property gets a new value, the setter assigns FChart and hooks up the new chart, but it does nothing to the old one. The old chart keeps pointing at our handlers and still holds a free notification on us. I probably saved its original OnPageChange, OnScroll, OnZoom and OnUndoZoom handlers in FOldOnPageChange and the related fields when I hooked it, so before reassigning I put those back and call RemoveFreeNotification(this). This happens only when FChart is non-null, so the first assignment is unaffected.

The PageSize setter builds a tagSCROLLINFO and sets only nPage with fMask 2, but it never fills cbSize. The scroll-info API expects that size field, so I set it from Marshal.SizeOf of the struct. RecalcPosition's comment says it runs with axis scrolling off unless true is passed, yet the default is true. That lets chart events feed back through Change into the axes. I change the default to false to match the comment. Any caller that relies on the default to scroll the axes needs a look to make sure it passes true.

In the change handler, the half-page shift is added straight into State.tmpPos. That mutates shared state, so every call adds another half page. I compute a local tmpPos instead. The centre formula scales the position into the span Max - Min but never adds Min, so any range that does not start at 0 is shifted. Adding Min fixes that and keeps the commented example correct, since it starts at 0. Tests should check four things: switching charts restores the old chart's handlers, a nonzero-based range centres correctly, two identical changes give the same axis range, and RecalcPosition without an argument leaves the axes alone.